The small key/value helper that holds each config entry has a cryptic name, `RC_KV`, and its class declaration sits at an odd indentation. Anyone reading the config code has to guess what the abbreviation means. I'd like the helper to carry a plain, descriptive name and be formatted like the rest of the file, so the config loading, saving and lookup code reads clearly. Behaviour must stay exactly the same: same file format, same key lookup and same value updates.

Right now `Config` keeps its entries in a list of `RC_KV<String, String>`. It builds them by splitting each line containing "=" at the first '=' only. It walks the list in `save`, `getString`, the setter and `keyExists`, using `getKey`, `getValue`, `setValue` and `isKey`. The generic class is declared just below `Config` with extra indentation. The meaning of "RC_KV" is unclear from the code, and nothing else about it needs to change. The problem is purely readability.

I'll rename the type to `KeyValue<K,V>`, which says what it is. I'll also fix the indentation of its declaration so it lines up with `Config`. Every reference has to follow: the list field and its initializer, the `Add` calls in the loader and the setter, the `foreach` loop variables in `save`, `getString`, the setter and `keyExists`, and the constructor name. I'm keeping the class rather than switching to the framework's `KeyValuePair` or a `Dictionary`, for two reasons. `KeyValuePair` is immutable, and the setter updates values in place through `setValue`. A dictionary would change ordering and duplicate-key behaviour in the saved file. A rename keeps semantics identical.

The new name must not clash with another `KeyValue` type in the `ZallaZo` namespace. I also need to search the project for any other use of `RC_KV`; the class isn't public, but other files in the same assembly could still reference it. A test should load a file with lines like "a=b=c", and check that `getString("a")` returns "b=c". It should also confirm that setting an existing key updates it, and that setting a missing key appends it and persists through `save`. That pins down that the rename changed nothing observable.